In the method that picks a delivery shop from the app's shop list, the local holding `_shopElements` is called `shops`, but it holds UI elements, not shops. Next to `elem.Shop` and `MatchingShop` that name misleads readers. The name should match the contents, with no change in behaviour.

The method takes `app._shopElements` into a local named `shops`, returns null if it is null, and walks it from the end. Each entry is an element whose `Shop` leads to a `MatchingShop` interface with a `DeliveryVehicle`. So "shop" means three different things in a few lines, and `shops[i]` yielding something called `elem` reads wrong. I'm renaming the local to `elems` so it matches the field it comes from and the loop variable. I'm not renaming the field, because other code probably uses it and that would widen the change for no gain.

Nothing else changes: the null guard on the app, the null check on the list, the reverse loop from `Count - 1` down to 0, and the skip checks stay exactly as they are. Since the local is only used inside this method, no callers are affected. Existing tests should pass untouched, and there is no new behaviour to test.